The migrator has no single place that provides the per-element-type and per-layer migrators for a project. A migration that first migrates elements and then restores their relations needs one source for them. Otherwise the relation pass may run against different instances than the ones the first pass created.

At present this class only has constructors. Nothing on it hands out the set of entity migrators that a two-phase migration works through: a first pass over the elements, then a relation pass. If the migrators were produced lazily, for example through a yield-based sequence, each enumeration would create fresh instances. The relation pass would then lose whatever state the first pass stored on them. So I am adding an internal CreateEntityMigrators that returns a materialised List<EntityMigrator>, not an iterator. That needs System.Collections.Generic. For now the list is empty, and registering the actual migrators for each element type and layer is separate work.

The callers still need a look. They should enumerate the result once per pass, using the same returned instance both times and not calling the method again. A test should pin down that enumerating the returned collection twice yields the same object references. It should also check that the method never returns null.